On an offer page that shows the btnYes button, accepting the offer with Yes, going Back, and then clicking Next shows the selection prompt again, even though the offer is already accepted. Once accepted, the user should move straight on, and the acceptance should be kept.

In the offer page's Next validation, btnSelectorMissing is simply btnYes.Visible, so the selection prompt fires on every Next whenever that button shows, whatever the offer's state. After Yes and Back, the check ignores the page's record that a choice was made, and the user is nagged again. Answering No to that prompt could also leave them stuck or cast doubt on the acceptance. I will make the condition also require that _offerData.IsAccepted is not true. That way the prompt still shows for an unanswered offer but not for one already accepted. The radio-button check, bothSelectorsMissing, already looks at Checked state, so it needs no change.

The test will put two offer pages in sequence, with btnYes and btnNo visible on the first. It clicks Yes, then Previous, then Next while a No answer is armed. It checks that the wizard lands on Offer2 and that Accepted is still true. To do this, Ui.Answer has to return its timer so the test can stop it when no box appears.